The helper that builds a short line standing square on a segment can only place it at the segment's start point. Cross-sections that step along a profile line have to stop at the line's end, so they also need such a line standing at the segment's end point. The side convention should also be simpler: right of the segment's direction, with a negative length meaning left.

Today CreateOffsetLine always starts the square line at pFrom. The bLeft flag picks the side: left uses the normal (-dy, dx) and right uses the opposite one, each scaled by dHeight over the segment length. A zero-length segment returns an empty polyline. Because the foot point is fixed at pFrom, a section at the far end of a segment can only be built by reversing the two points. That also flips which side is "left", which is easy to get wrong. I will turn the Boolean into a choice of foot point, pFrom or pTo. The side then comes from the sign of dHeight: positive goes along the right normal (dy, -dx), negative goes left. That lets a caller draw a full section by standing two lines of opposite sign at the same point.

The zero-length guard stays as it is. The Boolean keeps its position, so every existing call site still compiles but silently means something different. I need to find each caller and rewrite it: an old left call becomes a negated height at pFrom, and an old right call keeps its height at pFrom. Cross-section stepping probably needs the pTo form where a section lands on the line's last vertex. A test should pin that the line starts at the chosen point and runs to the right for a positive height. For an eastward line at (20,30)–(80,30), a section at x = 45 that is 20 long should run from y = 40 down to y = 20. Stepping should also stop cleanly at the ends.